The parameter list of the per-tick `Update` method is hard to read. Some names carry unit suffixes (`fuelL`, `speedKmh`), others carry prefixes (`statusTimeLeftS`, `lapCurrent`), and `completedLaps` repeats what the context already makes clear. The method has eleven arguments, so the mixed naming makes each call and the body harder to scan.

The wanted outcome is short, plain parameter names on `Update`. Behaviour must not change at all: the stint, fuel, pit-stop, time-left and position logic should produce exactly the same results tick for tick.

`Update` is the per-tick entry point. On the first tick it seeds the previous-state fields: `_prevNowS`, `_prevCompleted`, `_prevInPit`, `_prevLastLapS` and `_started`. It then decides whether the start window opens, from `_sessionStartSeen` and whether no laps are completed. After that it publishes the stint, arms the pit timer with a dt of 0 and updates position. On later ticks it does four things:
- It runs the pit timer and accumulates stationary time while in the pits.
- It tracks the minimum fuel in the lap and discards the lap on a pit visit, on empty fuel, or when fuel rises by more than `RefuelThresholdL` over the minimum.
- On any change in completed laps, it closes the lap when the delta is exactly one and re-marks fuel.
- It ends by publishing the stint and updating position.

None of that needs to change. The only problem is that the parameters read inconsistently: `completedLaps`, `fuelL`, `speedKmh`, `lapCurrent` and `statusTimeLeftS`.

I'm going to rename them to `completed`, `fuel`, `speed`, `lap` and `timeLeftS`. `nowS`, `inPit`, `lastLapS`, `isRace`, `paused` and `trackPos` keep their names. I'm keeping `timeLeftS`'s seconds suffix because it sits beside `nowS` and `lastLapS`, which keep theirs. Dropping the status prefix is enough there.

The units don't disappear from the code. The comparisons still go against `StopSpeedKmh` and `RefuelThresholdL`, so speed is still read as km/h and fuel as litres where it matters. The body is otherwise a mechanical substitution. It covers the calls to `UpdateTimeLeft`, `UpdatePitStopElapsed`, `UpdatePosition`, `RecordTimeLeftAtLine` and `CloseLap`, plus every use in the fuel tracking and lap-change block.

I considered also renaming the parameters of the private helpers. `CloseLap` still takes `completedLaps` and `fuelL`. I'm leaving those alone for now. They are private, their names are accurate, and touching them widens the change with no gain for callers. The inconsistency between the public signature and the helper is tolerable inside one class.

The real risk is at call sites rather than in this body. If any caller passes arguments by name (`fuelL:`, `speedKmh:`, `statusTimeLeftS:` and so on), the rename breaks compilation there, so I need to search every caller of `Update`, including tests. Positional callers are unaffected because the order and types stay the same. Two things need a look: any XML doc `param` tags or comments that mention the old names, and any reflection- or string-based references. The comments inside the method describe behaviour rather than parameter names, so they stay valid.

Other work is going on alongside this, notably the leaderboard dropping finish status past `FinishStatusMaxGrid` cars so a full grid fits one datagram. That change is independent of this method and I won't mix logic changes into this rename.

For tests, nothing new in behaviour needs pinning. The existing stint and fuel tests should pass unchanged, and the build itself checks named-argument call sites. A regression that feeds a sequence of ticks (a one-lap advance, a refuel jump, a pit stop below `StopSpeedKmh`, a multi-lap jump) and compares published stint and consumption values would confirm the substitution touched nothing semantic.